The test that checks every Access event reaches its handler currently takes each event's DISPID from the DispId attributes on the interop source interfaces. If that metadata is wrong, the test raises the wrong DISPID and still passes, so it cannot catch a mis-numbered event. I want the test to raise each event using Access's real DISPID for that event name, kept independently of the interop attributes. Then a wrong or missing DISPID anywhere in the event plumbing shows up as a failure instead of passing quietly.

Right now the test walks every type marked with ComEventInterfaceAttribute. For each add_ method it wires a compiled lambda that records the event's name. It then looks up the matching method on the attribute's SourceInterface, reads that method's DispIdAttribute, and calls source.Raise with that value. It sizes the argument array from the sink method's parameter count. The expected list is built in the same loop. This is circular. The DISPID comes from the same attributes that AccessObject's dispatch probably relies on, so a wrong attribute moves both sides together. The test, whose name promises that each event reaches its handler by its DispId, would still pass.

To break that, I'll give the test its own source of truth. I'll add a table of Access event names and their DISPIDs, relying on the fact that a given event name has the same DISPID on every event interface that declares it. A single name-to-id map then covers all sources. I'll keep it as a flat space-separated string, split into pairs and turned into a dictionary at the start of the test, so it stays compact next to the existing constants. The entries include small and negative ids, such as 0 and 1 for ItemAdded and ItemRemoved, -6 and -7 for Initialize and Terminate, and the -60x mouse and key ids. int.Parse has to handle those, and it does. Names in the table must be unique or ToDictionary throws. An event that isn't in the table fails with a KeyNotFoundException. That is the behaviour I want: a new event has to be numbered deliberately.

With the sink lookup gone, the argument count has to come from elsewhere. The delegate's Invoke parameters already describe it, so I'll materialise the ParameterExpression sequence with ToArray. Then I can pass the same array to Expression.Lambda and use its Length for the argument array, rather than enumerating the Select twice. The sink variable and the GetMethod/DispIdAttribute reads go away entirely.

The test should keep checking that the recorded names match the expected list, in order. It should now be able to fail when an interop attribute and Access's real DISPID disagree. It's also worth checking that every add_ name found by reflection has a table entry. That probably holds for the current interop assembly, but it needs a look against the full set of event interfaces.